The main form's designer still uses the default names button1 through button4 for its segment alarm, service edit/delete and clear-discovered buttons. Tests find controls by name, so those numbered strings say nothing about intent and break silently when controls move. I want descriptive names, with the UI tests updated to match.

The tests reach into Program.MainForm through Get<T> using each control's Name string. In this file, two tests open the segment alarm dialog by clicking "button4". In the designer, the same generic naming covers button2 (Edit service, wired to OnEditService), button3 (the delete-service button) and button1 (next to the discovered-nodes list). I'm renaming the fields and their Name properties to segmentAlarmsButton, editServiceButton, deleteServiceButton and clearDiscoveredButton. Changing only the Text or adding a Tag wouldn't help, because Get looks controls up by Name, and the field name and Name should stay in step.

Since the lookup is a string, the compiler won't catch a stale "button4" in this test file or a stale "button2" or "button3" in the services test helper, so every reference has to be updated by hand. Any code-behind that touches these fields probably needs a look too. The existing tests are the check: the segment alarm flows should still open the dialog, and the later segment.Monitor.AddToWindow assertion should still hold.